The annotations walkthrough in the PDF viewer example stops after switching annotation modes. It never shows annotations leaving the viewer or coming back. It should also cover exporting annotations with `ExportAnnotations` and `ExportAnnotationsAsync`, as XFDF and JSON, including just a chosen few. It should import them into a different document with `ImportAnnotations` and `ImportAnnotationsAsync`, and save through `SaveDocument`, `SaveDocumentAsync` and `SaveDocumentCommand`. Finally it should reload the saved file and report what survived. This matters because a round trip is the real test of whether each annotation kind the viewer draws is written out and read back correctly.

The example method currently works through the annotation tools. It adds shapes, free text and stamps, and it moves a handle. It toggles `AnnotationMode` to Signature and then back to None, then returns 0. Nothing exercises data leaving the viewer. The library side is gaining that ability: page annotations now go through a converter that handles squares, circles, lines, polygons, polylines, ink, free text, sticky notes and stamps. The viewer also starts remembering where each annotation came from and what has changed since it was last written. That is a lot of new behaviour with no walkthrough showing it, so I am adding two numbered steps after the mode toggles.

Step six exports annotations to three in-memory streams. The first gets XFDF. The second gets JSON through the async call. The third gets JSON for only the ring and free-text annotations made earlier, which checks the overload that takes a list. The async calls run on the same thread as the viewer's dispatcher. Blocking on the task could therefore stall, so I pump with `RunUntil(() => export.IsCompleted)` instead of waiting.

For the report, I load the XFDF into an `XDocument` and take the children of the root's child elements. That assumes the annotations sit under a single container element, as XFDF normally arranges them. I then group those children by local name. For JSON, a small `CountJson` helper reads the length of a top-level "annotations" array. I should check that the export really uses that property name, because otherwise `GetProperty` throws.

Importing into the same document would hide mistakes, so I need a second, different document. A `MakeBlankPdf` helper writes three blank pages with PDFsharp into the temp folder. I still need to confirm the example project references PDFsharp. I load that file, print the annotation count, which should be empty, and import the XFDF. Then I remove all annotations and import the JSON asynchronously. Each time a `Kinds` helper prints counts by type name with "Annotation" stripped off. Every import uses a fresh `MemoryStream` over `ToArray()`, because the export streams are left positioned at their end.

Step seven saves in three ways: to a temp file with `SaveDocument`, to a stream with `SaveDocumentAsync` (pumped the same way), and through `SaveDocumentCommand.Execute` with a stream parameter. The file stream sits in a using block so it is closed before I read its length and reload it. Annotations are read per page off the UI thread, so after reloading I pump for a fixed 1000 ms before counting. I list up to 12 annotations on page 1 with the existing `Describe` and count the annotation views on that page. At the end I reload the original bytes so the viewer finishes on the first document rather than the blank one.

When I run it, the output should pin down several things. All three saved sizes should be non-zero and roughly agree. The XFDF element groups and the JSON count should match the kinds drawn earlier. The chosen-subset export should count 2. Both imports into the blank document should give the same kind breakdown. The reloaded saved file should show the same kinds again, which is the real check that the converter round-trips each kind.